The WAP Websites connection contracts still return the old upper-snake `WAP_WEBSITES` value for `ConnectionType`. The connection type enum now uses PascalCase member names, so these contracts no longer line up with the others. They should report the equivalent renamed member so the project builds and typing stays consistent.

Both `WapWebsitesConnection` and `WapWebsitesConnectionOut` override `ConnectionType` with a getter that returns `ConnectionTypeEnum.WAP_WEBSITES` and a setter that does nothing. The summary on the first one says assigned values are ignored, and that is still what I want. The enum's members are moving to PascalCase. I can see that in the related contracts, which now use `WindowsServer`, `Veeam`, `DataDomain`, `SqlServer` and `Aws`. So the old identifier will stop compiling. I'll point both overrides at `ConnectionTypeEnum.WapWebsites` and keep the empty setter, so deserialization or mapping still can't overwrite the type.

One alternative would be an alias member holding the old name. I'd rather not, because it keeps two spellings of the same type alive. Whatever lines up the enum with stored or serialized data (numeric value versus name) needs a look. If names are persisted, existing records saying `WAP_WEBSITES` could stop matching. A test should check that both classes report `WapWebsites`, including after something assigns a different value.